Several things on the ride screen misbehave. During the pedal countdown the play button reads Start or Resume, yet clicking it pauses the ride instead of letting it start. The rewind button stays visible and clickable while the data-loss warning card is still waiting for an answer. Returning to a closed ride from its tile tries to bring back a screen that has already been disposed. The warm-up extension undo label reads "+N min" / "Undo", where it should read "+N Minute(s)" / "added to Warmup". The screen should match what it shows and offer one action at a time.

In `PlayPause`, the check is `player.IsRunning || player.IsCountingDown`, so a click during the countdown calls `Pause()`. During the countdown the screen shows Start or Resume, and a user who clicks that means "go", not "stop". The fix is to pause only when `IsRunning` is true and otherwise call `Play()`. A click during the countdown then lets it run on. I considered adding a separate branch for the countdown, but `Play()` on a counting-down player should just let it continue. A ride test should pin this down: with pedal-to-resume on, load a workout, confirm `IsCountingDown`, execute `PlayPause`, wait, and assert the state is Playing with the clock advancing.

The rewind command shows a `WorkoutDataLossWarningViewModel` but leaves `CanRewind` alone. `CanRewind` is recomputed from `player.CanRewind` on every update, probably in `Apply`, so simply setting it false once would be overwritten on the next tick. I'll keep a `_rewindAsked` field, set it when the card opens, and change the update so `CanRewind` is `player.CanRewind && !_rewindAsked`. When the card is answered through either Continue or Cancel, I clear the flag and call `Apply(Model.Player)` so the button reappears at once, not on the next update. The subscription is registered with the warning, like the existing Continue one. Whether the card can close without going through either command still needs a look. A test should click rewind, check that the button is gone while the card is up, answer Cancel, and see it return.

Returning from the tile currently calls `IPresentationEngine.Show` with the old `RideViewModel`. That view model was disposed when the screen closed, so the tile must instead go through the static `Show(IAccessor, RideModel)`, which finds or builds a view model for the model. For the tile's view model to call it, `Show` has to become internal rather than private. The screen tests that exercise the tile's resume button will need reworking around this.

The undo label is plain wording. It becomes "+" plus the whole minutes of `Extension / 60`, then " Minute" when the extension is exactly 60 seconds and " Minutes" otherwise, and the undo text becomes "added to Warmup". The integer division is the same as today.

Alongside this, the player applies pedal-to-resume even with no power or cadence to read. It cannot tell pedalling from coasting then, so it should apply it only when power or cadence is present. The no-power card test then needs pedal-to-resume switched on and a check that time actually advances. The screen tests also need a test scheduler for the ride clock so the countdown can be stepped.